A graph fade that is told to stay transparent for a while before fading to its colour should draw nothing at all during that transparent time, not even a faint overlay, and then fade fully to its colour. Otherwise a tutorial fade can visibly flicker.

The fade is driven by uScriptAct_AddFadeToBlack and shown through the UITexture under FlashObject. I still need to check how it handles the transparent phase. It probably activates the texture at some small alpha or blends in early, before its transparent time is up. The earlier flash test in this class tolerates alpha up to 0.01. For this case that tolerance is too loose, because even a faint overlay is visible, so the check must be strict: either the object is inactive or its alpha is exactly 0.

I will pin the behaviour with a test. It calls In on the node with black and a one-second transparent time, among other arguments. For the first 28 frames, stepping once per frame, it asserts on every frame that nothing is drawn. It reports the frame and alpha on failure so a regression is easy to read. It then waits 1.5 seconds and asserts that the flash is active at full alpha, to two decimals. That confirms the fade still reaches its colour and is not simply suppressed.